The bit-counting routine that tallies set bits over a range has redundant casts to ulong on block reads. The blocks are already ulong, and the middle-block path reads them without any cast. The code should read consistently and not suggest a type conversion that never happens.

The routine splits the range into a first block, middle blocks and a last block, using offset / 64 and (offset + length - 1) / 64. When both land in the same block, it masks that block with both the first-block and last-block patterns. Otherwise it counts the first block's masked bits, walks a ulong pointer over the middle blocks, and then counts the last block's masked bits. The middle loop dereferences the ulong* directly, and the first-block line in the multi-block branch uses blocks[block] with no cast. So the (ulong) casts on the single-block path and on the last block add nothing. They are no-ops on values that are already ulong.

I am dropping those two casts so all three block reads look alike. Behaviour is unchanged, because the masks and HammingWeight calls stay exactly as they are. I will still check that the other related edits keep blocks typed as ulong*. Existing tests should cover a range inside a single block, a range crossing one block boundary, and a range spanning several full middle blocks, and they should all pass unchanged.